Hiding a spotlight again after it has stopped can call the tooltip-removal path with a root object that no longer exists. Removal should then count as a plain success with nothing to do, not fail. The success value it returns should match the rest of the code.

Today removeTooltipObject passes root straight to UIUtils.findAnchor and treats any non-success from that lookup as its result. When a spotlight is hidden again after it has stopped, the root GameObject can already be gone or null. In that case nothing sensible can be found, and the call probably reports an error instead of quietly doing nothing. I check root through the UnityEngine.Object cast, so Unity's overloaded equality also catches destroyed objects, not only real nulls. If root is gone, I return early with success. I prefer this guard at the top of the removal over making every caller check, because "no object means no tooltip" is the right meaning for a remove operation.

I am also changing the final return from Result.Success(true) to Nothing.Success, so both success paths give the same value. Callers that might read the boolean payload still need a look. A test should call removal with a null root and with a destroyed GameObject, and expect success with no exception. It should also check that the normal path still destroys the tooltip child.